In ShadAbadPlan, and likewise in SadaBaharPlan and EndowmentPlan, the lists that feed the term dropdown are named dutatn1 through dutatn4. The name is unclear and looks like a misspelling. Anyone reading the age-band logic has to guess that these hold the allowed policy durations. The fields should get a clear, correctly spelled name that says what they hold. The same name should be used in all three plans. Dropdown behaviour must not change.

Right now ShadAbadPlan fills four private lists in its constructor. The first holds only "10 Years" and the fourth holds "10 Years" up to "25 Years". On enable it clears the years dropdown and adds one list based on menuManager.age. Age 45 or under gets the fourth list. Over 45 up to 49 gets the third, over 49 up to 54 the second, and over 54 up to 65 the first. The only problem is the field names, dutatn1–dutatn4, which are hard to read. SadaBaharPlan and EndowmentPlan use the same names for their own lists, so a rename in just this file would leave the plans out of step.

I'm renaming the fields to durations1–durations4 and keeping the numeric suffixes. Each number still equals how many options the list holds, so the age branches read the same as before. I considered merging them into a single list that gets trimmed by age. I'm not doing that here, because it changes structure, and this task is only about naming. The fields are private and not serialized, so no inspector data or outside callers depend on the old names. Still, I'll search the project for any other dutatn uses before finishing.

The edits are the field declaration, the four constructor assignments and the four AddOptions calls in OnEnable. I'll make the matching edits in SadaBaharPlan and EndowmentPlan. No behaviour changes, so a test should only confirm that each age band still gets the same option lists as before, in particular the boundary ages 45, 46, 49, 50, 54, 55 and 65.